When a supply money crate or a hidden equipment drop falls where the terrain reports no surface, the fallback ground probe can stop on a trigger or a tank instead of solid ground. Examples are the drop's own pickup circle or another drop. The drop then settles at the wrong height. Drops should come to rest on the real ground their downward ray meets.

In SupplyMoneyDrop2D, the fallback casts a single Physics2D.Raycast from y = 8 straight down for ParachuteTiltAngle, which is 16 units. It takes the first collider it meets. That first hit can be the crate's own pickup trigger or a neighbouring drop's trigger, and a tank can also sit in the path. In every one of those cases the landing point is wrong. I considered a layer mask, but the code does not give me a ground layer I can rely on. Instead I will switch to RaycastAll and pick the first hit that is not a trigger and has no TankHealth2D in its parents. I am assuming RaycastAll returns hits nearest first, which I should confirm. If nothing qualifies, Array.Find returns a default hit with a null collider, so the existing early return still applies.

HiddenEquipmentDrop2D has the same 16-unit fallback and needs the same filter. For a test, I will spawn both kinds of drop near ground at x positions away from any tank, run the game for a few seconds, and assert that each one rests at the ground height plus its own offset.